Drawing the same spectrum report more than once corrupts it. Each draw adds the peak information to the synthesis settings and to the curve settings again, so the peak lists keep growing with duplicate entries. Also, once a multi-display picture has been drawn, a calculation picture drawn afterwards by the same list tries to use a font that is already released, so the calculation result does not appear. Some fonts and brushes are also never released, which wastes GDI resources over long sessions. Repeated draws should give the same result every time, and each picture should draw correctly whatever was drawn before it.

In the report path I copy `dataProp.STProcess.PeakInfo` into `peakComp.PkPeakInfo`, and in the curve path into `curveProp.CurvePeakInfo`. Each time I append to whatever the list already holds. The existing comment even says the list is not cleared first. So every redraw adds another copy of every peak. The fix is to clear each target list right before the copy loop. I put the clear ahead of the `PeakInfo != null` check. That way a spectrum whose peak info is null ends up with an empty list, not a stale one. I could clear on the caller's side instead, but the lists only matter here, as a fresh copy for this draw, so clearing here keeps the rule in one place.

At the end of the multi-display drawing I dispose `defaultFont`. The field stays set to that disposed object, though, and later drawings from the same list read it. The calculation image is one of them. Simply not disposing it would leak whichever font the pane put in place, probably through `SetDefaultFont`. So I dispose it and then assign a new `Font(DEFAULTFONT, DEFAULTFONTSIZE)`, which returns the field to its default state. `SetDefaultFont` itself should also release the font it replaces.

The rest is resource cleanup. The Arial font used only to measure margin text is freed once the text is measured. The background brush is freed right after its `FillRectangle`. These fixes do not change what gets drawn.

Tests should pin down that drawing a multi-display picture and then a calculation picture from the same list still shows the green calculation result. They should also check that drawing a report twice leaves the peak lists the same length. That length should match `STProcess.PeakInfo`, or be empty when it is null.